The HzText204Array property on the HZ table wrapper hands back a single-string field, not an array. So callers cannot index the individual elements of HZ_Text20_4_Array the way they do for the neighbouring array fields. It should expose the field as an array of strings with per-element access.

Today the getter looks up "HZ_Text20_4_Array" in WrappedTable.Fields and casts it straight to FieldReadWrite<string>. The comment there says this is unlike the neighbouring array fields, and that callers get no element indexer. The name and the neighbours both say this is an array field, so the single-string cast is the odd one out. I'll treat it as the bug. I could leave the cast and add some separate accessor, but the comment already points to the pattern to follow. So I'll change the return type to FieldArrayReadWrite<string> and build it from the field cast to ArrayField, matching how the array wrappers here are constructed.

Changing the return type breaks any caller that used HzText204Array as a plain string field. Those call sites probably need a look and will likely have to choose an element. The comment goes too, since it no longer applies. A test should get the property and read and write a single element by index, checking that other elements are unaffected.